Some local names in the activity code say the wrong thing, and that misleads anyone reading or changing it. Two examples: the position returned for a race start is held in a variable called "what", and the booleans that record whether a start or destination totem was found again after a restart are named "begun" and "destBegun". Those names suggest the activity has begun, which is a different idea from the totem being found. I want these renamed so that each name states what the value holds. Behaviour must not change.

In the race placement path, WorldPlacement.TryFind hands back a Vector3, and the code stores it in a local named "what". The same position then goes to PlaceTotem. Elsewhere in the file a position is called "at", as in Vector3 at = totem.GetPosition(), so I'll rename this one to "at" as well. The restart reattach loop has the same kind of problem. Reattach returns whether a totem of the given kind was located among the surviving totems, but the code stores that result as "begun" and "destBegun". Anyone reading the final check, which ends the activity when the start is missing or when a live race has lost its destination, could take it to mean "the activity never began". That reading is wrong and makes the logic look odd.

I'm doing plain renames and leaving the structure alone. The conditions are correct. Only the names mislead, so moving code around or adding helpers would widen the change for no gain. The new names are "startFound" and "destFound", and "at" for the position. Both "at" locals inside the reattach branches are block-scoped, and the placement "at" sits in a different method, so none of them collide. The out variables "totem", "end", "totemPending" and "endPending" already read fine and keep their names.

The same cleanup is going on in nearby files, such as activity pins, feast settings and the tracker UI, but every rename stays inside its own method. No test can see a rename. The existing restart tests should still pass unchanged: a missing start ends the activity, a missing destination ends a race only while it is Running or in BossPhase, and the message stays "$clans_log_activity_lost".